The dialog control ignores its HTML content settings when it opens from a trigger control's onclick attribute. HtmlContent and HtmlContentFrom are only passed to the open-dialog function when the dialog is bound by a TriggerBy selector. When a trigger control is used, only the URL is passed, so content-based dialogs open empty. Both trigger paths should pass the same options.

When TriggerBy is set and TriggerType is None, the control builds the htmlContent and htmlContentFrom fragments and puts them into the object passed to OpenDialogFunName alongside url. HtmlContent goes through HttpUtility.JavaScriptStringEncode; HtmlContentFrom does not. Those fragments are local to that branch, though. The other branch sets trigger.Attributes["onclick"] with only url. It also uses an odd interpolation, `{Url + "'"}`, to close the quote. So a page that uses a trigger control and content instead of a URL gets a dialog with nothing in it.

The simplest fix is to move the two fragment computations above the if, so both branches share them, and to rebuild the onclick string with the same option layout the startup script uses: url, then the optional fragments, each ending with a comma. I'd rather reuse the variables than duplicate the logic in the else branch, so the two paths can't drift apart again. The onclick value wraps the DialogId in double quotes while the fragments use escaped double quotes inside. That is probably fine because the attribute value gets HTML-encoded on render, but it still needs a look in the browser. A test should check that a trigger-control dialog with HtmlContent set renders an onclick containing the encoded htmlContent option. When both are empty, the output should be just the url option.